Touching a button on the main menu shows no particle effect. The particle manager's Start, ActivateParticle and DeactivateParticle methods are all empty, so the pooled particle quads never appear. A touch should trigger a particle burst on the button that follows it, and stopping the effect should hide every particle again.

Right now ButtonParticleMgr does nothing. Start, ActivateParticle and DeactivateParticle are empty, so the calls made from onGUIDown in Button and ButtonMainScreen have no effect. The level builder gives the manager a fixed pool of particle quads, and each quad has a ButtonParticle that can SetTarget, StartAnimation and StopAnimation. I'll keep the pool size and a rolling index, set in Start. On each activation I take the next particle, target it at the button, start its animation, and advance the index modulo the pool size, so rapid taps reuse the oldest particle instead of allocating new ones. I also keep the count, the last button and the active flag up to date.

DeactivateParticle stops every particle in the pool, not just the last one, and clears bIsActive. This is the same shape ButtonTrailMgr uses. A test should check that the index wraps back to zero after as many taps as there are particles, and that deactivating hides all of them. One edge case: an empty pool would cause an out-of-range index on the first activation. The builder always supplies particles, so I won't guard against it.